A locked chest keeps shaking forever. Its shake animation runs on unscaled time and carries on after the chest is hidden, and it keeps running when the chest is locked again. Also, a chest that was hidden and later shows its reward again can leave the reward panel invisible. The shake should stop when the chest hides, should never stack, and the reward should always appear fully visible.

When the chest is locked, the code builds a DOTween sequence of rotations that loops on unscaled time and stores it in lockedTween. The old comment says it repeats forever. Nothing kills it. Hide fades rewardPanel to 0 over 0.3s and then disables the chest, so the shake probably keeps targeting the chest's transform while the chest is inactive. If the lock path runs a second time, a second sequence is created and the first one is orphaned, so two shakes fight over the same rotation. My fix is to kill lockedTween in Hide and also right before a new one is assigned. Kill on a null or already-killed tween is harmless in DOTween, so no null check is needed.

The reward panel has a related problem. Hide leaves its alpha at 0 after the fade, and PlayShowRewardAnimation only reactivates the GameObject and calls OnRewardAnimationFinished, so a reshown reward stays invisible. I reset rewardPanel.alpha to 1 there. A test should lock a chest twice and check that only one tween is active. It should then hide the chest and check that none is active, and finally hide and show the reward and check the panel's alpha is 1.